The key-configuration window has a cluster of bugs. Selecting a key overwrites the mouse movement of the key selected before it. Unchecking a modifier only pops up a message box and changes nothing. Releasing Ctrl after a key corrupts the stored key code. Huge numbers in the X field crash the handler. Switching to a different device can leave its keys unloadable. Some English status messages are blank. The keypad's own page is missed by several key lookups. Resetting to defaults reports success after a failed write. Users should be able to configure keys without silently losing or corrupting settings.

The worst bug is in the focus handlers. Each sets isget, then refills txtx, txty and txtw from the newly focused key. The TextChanged handler consumes isget on the first change it sees. The next two changes go through. They look up the key by keyindex, and keyindex is deliberately still the previous key's index until the end of the focus handler. So the new key's Y and wheel get written into the old key. I want the flag to hold for the whole refill. TextChanged should only check it, and each focus handler clears it just before assigning keyindex. That keeps the existing keyindex ordering, which the comments explain is needed to whiten the old box. I should check that every exit path of these handlers, including the catch, leaves isget in a sensible state.

The same handlers return early when the previous key's box can't be found. That happens when the old keyindex belonged to another device's page, so the new device's key never loads. There is simply no old box to whiten, so I fall back to the focused box itself and let loading continue. The same device switch can leave GetKeyByIndex looking up a box that doesn't exist. It should return null instead of throwing, and the radio-button handler should return when there is no key yet. Several keyindex lookups handle counts 14, 6 and 3 but not 4. For the HK4 panel they find nothing and textone_now stays null. I add the "txtHK4Key" branch through GetTextBoxByPanelHK4. The HK4 navigation also needs to whiten the box it leaves.

The modifier checkboxes have several faults. When a modifier is unchecked, ReplaceStr's result is shown in a MessageBox and never stored. It belongs in key.Func_code. ReplaceStr lower-cases each token but compares it against repstr as given. A tag like "Alt" never matches inside "Ctrl+Alt", so I compare both sides lower-cased. The mouse switch likewise needs strcode lowered to match its lower-case cases.

In KeyUp, Key_byte is set from the raw key code before the early returns. Releasing Ctrl after pressing C fires KeyUp with ControlKey. That overwrites Key_byte even though the text is left alone. Moving the assignment below the early returns keeps the whole assignment unchanged for such presses.

Smaller fixes round this out. The X validation uses Convert.ToInt32, which throws on digits past the int range. TryParse folds that into the existing out-of-range clearing. The reset-to-defaults loop sets isbl true on any success and never back. The loop should stop on the first failed write and report failure, as Set does. Several English label28 branches assign an empty string, so they need real messages. Rebinding the six-key device replaces pictureBox1.Image without disposing the old one, which probably keeps its file open. The 16-bit mouse read in the device layer is being made signed alongside this, so negative movement round-trips.

Tests should pin these behaviours down. Typing C and then releasing Ctrl must still give "C+Ctrl" when the change is applied. Checking and then unchecking Alt must raise no message box and leave Func_code "Ctrl". Setting txtx to "99999999999" must clear it. Focusing key 1 and then key 2 must leave key 1's Mouse_x, Mouse_y and Wheel intact. A later txtx edit must land in key 2. Swapping a keypad for a pedal while key 10 is selected must load the pedal's keys, and focusing one must reflect its checkboxes.